Some naming in the vehicle reset and load code is misleading. The reset routine keeps a local `power` that is always zero and is only used to set `dialIn`. In the mod-loading loop, the array of comma-separated fields is called `modID`, which clashes with the parsed integer `modId`. Rename and simplify these for readability, with no change in behaviour.

When a vehicle is reset, the method declares `float power = 0` and never writes to it again. Its only use is `vehicle.dialIn = power`, so it reads as if some power calculation feeds the dial-in value when none does. I'll assign 0 to `dialIn` directly and drop the local. The routine still clears `_powerCalculation` separately, which is where a reader would expect the real power work, so nothing is lost. In the modification loader, each entry longer than 2 characters is split on commas into `modID`. It sits right beside the int `modId`, and the two differ only in case. That is easy to misread, and the comment about `modID[1]` reads as if it were talking about an id. Renaming the array to `fields` makes it clear that element 0 is the id token, which may carry a "-attribute" part, and element 1 is the status. I'm updating the comment so it names `fields[1]` as well.

Both edits are pure renames or substitutions, so parsing, the duplicate-key throw from `Dictionary.Add`, and the status rule where anything but "1" means uninstalled all stay the same. I'm not fixing those quirks here. A companion cleanup renames the `go` parameter in `AddToMultiplayerRaceArray` to `race`. A test only needs to confirm that reset leaves `dialIn` at 0 and that a stored mod string loads the same ids, attributes and statuses as before.